Loading a due date that has no accounting entry or no linked document fails. The mapping treats Id_CGMovT and Id_DOTes as non-nullable even though the columns allow null and the properties are Int32?. Such rows should load with null ids.

The entity exposes Id_CGMovT and Id_DOTes as System.Int32?, and their DbType strings say "int null". The doc comment even says the nullable type exists so a due date without an accounting entry loads with a null id. The ColumnAttribute on both, though, declares CanBeNull = false. LINQ to SQL trusts that flag over the CLR type. So when a row has NULL in either column, materialization or query translation probably treats the value as never null, and the load breaks or comparisons go wrong. The fix is to set CanBeNull = true on both properties so the attribute matches the type and the column definition.

Changing the properties to plain Int32 would be the wrong fix, because the data really can be null. The char(7) Not Null column nearby stays non-nullable. A test should load a due-date row with NULL Id_CGMovT and a row with NULL Id_DOTes, and check that each comes back with a null value. It should also check that a query filtering on null for either column returns those rows.